Some loops use a FactorComponent as a timer but never step it with DoLoop each frame. Today they have no way to tell how far the timer has run or whether it is done. They need progress and completion to follow game time since the last reset, so these loops end and animate correctly.

Today FactorComponent only advances when someone calls DoLoop with a delta. That call updates m_currentTime and m_factor. Reset zeroes both and stores m_totalTime. A coroutine or other loop that waits on the component without calling DoLoop sees nothing change, so any check built on m_factor would stay at zero forever. Requiring those callers to call DoLoop every frame would mean threading delta time through code that does not own the frame step. It is simpler to record Time.time in Reset and work the answers out from elapsed game time. The existing DoLoop path stays as it is.

IsFinished is true once the elapsed time is greater than or equal to m_totalTime. Factor is elapsed time divided by total time, clamped to the range 0 to 1. A total time of zero probably needs a look: IsFinished reads true at once, but at zero elapsed time Factor divides zero by zero. I assume the constructor runs Reset, so m_startTime gets set on creation; that needs a check. Pausing does not affect these time-based values. Tests should pin down that Factor rises from 0 toward 1 as Time.time advances and clamps at 1. They should also check that IsFinished flips exactly at totalTime, and that a reset restarts both.